Several interpretation lookups and file round-trips are wrong. Point-aspect-point definitions are looked up with the raw aspect number instead of the mapped aspect, so they land on the wrong row or miss, both in the base lookup and in the user-edits layer. The slot count for point-on-midpoint and midpoint-on-point keys is too small. Reloading keeps stale entries. Reading an index past the end of the data can fail. Saving a version 200 file writes a version 300 header. Lookups should return the right text, and version 200 files should save in their own layout.

Today the lookup that checks hasInterpsTextOfType goes straight to GetOrdinalPosition with item2 as given. For PointAspectPointDef the ordinal space is built on mapped aspects, not raw aspect ids, so item2 needs to go through mappedAspectItem first. An unmapped aspect comes back as 0, and I treat that as "no text" and return false rather than computing a bogus row. InterpsWithUserEdits has the same lookup against target, so it gets the same treatment through target.MappedAspect. I'm not building a separate ordinal path because both callers already share GetOrdinalPosition.

The slot count for PointOnMidpointKey and MidPointOnPointKey is currently maxPointsCount squared times (maxPointsCount + 1) / 2. That is a triangular count, but midpoints here are stored as a full square (MidPointKey is maxPointsCount squared), so the third dimension needs the full cube. I want to check that GetOrdinalPosition for those keys indexes into the cube, and not into a triangle, before I widen the count. getStringAtIndex reads a 4-byte offset and a 2-byte length at indexPoint with no bounds check against fileData. I'll return "" when indexPoint + IndexRecLen exceeds the length. The load loop fills interpsByKey[i] without clearing it, so a second load appends to old data. Clearing each list at the top of the loop fixes that.

The header writer always emits kHeader300KeyCount pointers. For VersionInt 200 it should emit kHeader200KeyCount, and the last 200-slot takes the last 300 pointer. That mapping is probably how the reader places it, so I still need to confirm it against the read path. Tests should cover these cases:
- PointAspectPointDef lookup with a mapped aspect and with an unmapped one.
- The midpoint key counts.
- A short fileData where an index points near the end.
- Loading twice.
- A byte-exact round trip of a version 200 header.